Pooled effects in the Examples scene go back to their pools at the wrong time. A sound should return to "Audio" as soon as it has finished playing, and with its blank clip that is at once. A particle should stay out of "Particles" for its full 5 s before it returns. The example test only checks loose ranges of spawn and despawn counts after one 5 s wait, so it cannot tell whether either lifetime is honoured. The test should check those timings exactly.

Today the test boots "Examples", runs "wait 5" once, and then reads the log. It expects exactly 3 spawns and 3 despawns of Sound(Clone) in "Audio". For Particle(Clone) in "Particles" it allows between 8 and 20 spawns, with despawns equal to the spawn count or one fewer. That window assumes particles come back almost as soon as they appear. It can never show that a particle stays alive for its 5 s, and it would also accept any despawn delay that happens to fit.

I want the test to follow the timeline. I move the Count helper above the try block so I can sample the log while the game is still running. I run "wait 2.9" and record how many particles have spawned. I run "wait 2", which brings the total to 4.9 s, and record how many have despawned. Then I run "wait 3" to reach 7.9 s. By 2.9 s I expect 4 particle spawns, and by 4.9 s I expect no despawns, because none has reached 5 s yet. Any particle spawned after 2.9 s is not due back until after 7.9 s, so the final despawn count should equal the count taken at 2.9 s. That holds whether or not the spawner keeps spawning. Sounds come every 2 s and their blank clip ends at once, so over the longer run I expect 4 spawns and 4 matching despawns.

Stopping just under each boundary, at 2.9 and 4.9, keeps frame timing at the edge from making the counts flaky. The existing checks after the run stay as they are: one inactive Sound(Clone) child under the "Audio" pool, which shows that a single instance is reused. Other tests that wait through timed scenes, such as the opening storyboard and Menu flow, probably need their waits checked against the new durations as well.